The Facebook callbacks parse Graph responses with Newtonsoft's JObject. That library can't be used in the environment the game now has to build and run in, which includes a headless host that drives scenes from the command line. Facebook login, profile and friends loading need to keep working there.

Today MeCallBack and FriendCallBack in FBHandler call JObject.Parse on result.ToString(). They then read fields such as name, id and first_name through string casts. FriendCallBack walks jsonObject["data"] by index, up to its Count. Login's MeCallBack does the same for email and name. The cause is the dependency on Newtonsoft's JObject, which the build can't rely on. The code already indexes by key and casts to string, so a lightweight parser with the same indexer shape fits better than changing how fields are read.

I plan to switch to SimpleJSON's JSONNode, parsed with JSON.Parse. Its string-key and int indexers and its Count keep the loop and field reads nearly unchanged. Login's MeCallBack needs the same swap, and the using directives need checking. Edge cases are probably missing fields and an empty "data" array, and the explicit string casts need to convert JSONNode correctly. A test should feed a sample /me response and a friends list, then check that the names, ids and email come out right.